Clicking a page link in the take-ratio degree grid on this financial setting page has no effect: the grid stays on the current page, so records past the first page cannot be reached. Moving between pages should show the requested page of records.

The InitializeComponent block wires up the SelectedIndexChanged handlers for ddlBankID, ddlCurrencyCode and dgdTakeRatioDegreeSet, plus Page_Load. Nothing is wired to the DataGrid's PageIndexChanged event. When a user clicks a pager link, the postback fires that event, and with no subscriber nothing sets CurrentPageIndex or rebinds the grid. The grid therefore never moves off its current page. The handler method dgdTakeRatioDegreeSet_PageIndexChanged probably already exists in the code-behind and only lacks the subscription. I still need to check that it sets CurrentPageIndex from e.NewPageIndex and then rebinds.

I am hooking it up in InitializeComponent, next to the other event registrations, with a DataGridPageChangedEventHandler. That keeps it consistent with how this page wires its events. Declaring OnPageIndexChanged in the markup would also work, but a handler wired in both places would run twice, so I should confirm the .aspx does not already declare it. A test should move from page one to page two and back and check the rows shown each time. It should also confirm that a selected row or a dropdown filter does not break paging.